On Mono, editing a cell in the Program Edit grid does not work as it does on Windows. The post-edit handling, such as upper-casing commands, rounding data, rejecting out-of-range or full-width input and clearing data a new command forbids, is lost or overwritten. Edits should end with the checked, corrected value in the cell.

Right now DGV_Program_CellValidated is bound straight to DGV_Program.CellValidated. It reads the edited cell, compares it with tPreVal and writes back corrected or restored values. It also clears the row's ErrorText flags ("err", "uppercase", and so on). On Mono, CellValidated fires before the grid stores the edited value. The grid then commits its own value over whatever the handler wrote, so the correction is lost and the handler saw the wrong value. Changing the validation logic itself won't help, because the problem is timing. My plan is to keep the handler's body unchanged, drop its Handles clause, and add a small handler for the event that queues the real one with BeginInvoke. Then it runs after the value has been stored. On Windows, running it a moment later should probably do no harm, but that still needs a look.

Deferring means the handler may now see an empty or Nothing cell. Calls like Value.ToString().Split in the jump and check code need to treat Nothing as an empty string. A test should type into cells through the editing control, move to the next row, and then let the message loop run. It should check that a lowercase command comes out uppercased, data is rounded per the scale, out-of-range and full-width input is reverted with the input-error message, and a command change clears data that no longer fits.